Nothing covers what happens when a player has used up the day's cash cow attacks and chooses to pay gems for one more. We need an end-to-end check that the purchase prompt appears with the right price, the gems are taken, and the extra attack is actually fought and pays out gold. Without it, a regression in this paid path could go unnoticed.

The existing cash cow tests open the panel from the main screen, attack, and check the damage text and the money reward. None of them go past the daily limit. The attack counter starts at "3/3", so I spend all three attacks and wait after each one until the label reads "2/3", "1/3" and then "0/3". After that, pressing BtnAttack again should bring up a MsgBox offering a paid attack. I give the new role 20 gems through the "money gem 20" GM command so the buy can only succeed once. I record mMoney before the purchase. I confirm the first box, then wait for txtSingle to equal Language.Lang(1571047, 20, 1), which pins the price and count shown. I confirm again and wait with Long for BattleResultPanel's BtnConfirm.

The assertions are that mGoldMoney ends at exactly 0, so the full 20 gems were charged, and that mMoney is now greater than the recorded value. I use "greater than" instead of an exact figure because the reward depends on damage. I reuse the existing helpers such as Attack, Until and Text, and nothing else in the project needs to change.